The season cycle in the tile spawning code checks the current season against bare numbers, even though it sets the season by name. The checks should read in terms of the seasons themselves, so the cycle is clear and cannot drift from how seasons are defined.

In TileManager's else-if chain, `season` is compared to 1, 2 and 3 to decide when to move on. Yet each branch assigns `spring`, `winter` or `summer` by name. The cycle only works if `summer`, `spring` and `winter` are exactly 1, 2 and 3 in that order. That is probably true, but I still need to check their definitions. If anyone renumbers them, the chain silently stops advancing or skips a season. Making the comparisons use `summer`, `spring` and `winter` ties the checks to the same source as the assignments. I keep these existing names rather than bringing in an enum, so the change stays small and matches how the rest of the code already refers to seasons.

TileSpawnerP2 has the same chain with the same bare numbers, so it needs the same fix. The 1500 threshold, the `>=` comparison and the `previousDistance` update stay as they are. Because the branches form an else-if chain, at most one transition happens per call. A test should advance the distance past the threshold three times and check that the season goes summer, then spring, then winter, then summer again, in both classes.